The pluralising "1 tool / 3 tools" helper is a private-ish internal static on McpFunnelViewModel, so other view models, and the upcoming bridges work, reach into the funnel view model for it. That helper should live in a shared place so funnel, source and bridge screens word counts identically without depending on each other.

Today McpSourceItemViewModel.Summary builds "3 tools · 1 resource · 2 prompts" by calling McpFunnelViewModel.Count, an internal static helper that returns "1 noun" for one and appends "s" otherwise. McpFunnelItemViewModel does the same for its "2 sources" text. That ties small item view models to the big funnel page view model just for wording. Bridge code in the core project will need the same counting. A UI-layer static is the wrong home for that, since core cannot reference the UI. So I am moving the helper into the core bridges namespace on ManifestCheck and deleting it from McpFunnelViewModel.

In this file that means importing MeldeDex.Core.Bridges and pointing the three Summary calls at ManifestCheck.Count. The other callers, StatusText in Refresh, the refresh-all message, and PoolsText, need the same switch, or the build breaks once the old method is gone. Behaviour must not change. A test should pin Summary for a record with exactly one tool and zero resources, giving "1 tool · 0 resources · …", so the singular and zero cases stay exact.